The duplicate check on a unique number or custom ID is wrong when editing an existing record. For a person or corporation, it currently counts only the record being edited, so the check flags nothing when the value clashes with another record. For a department, the record is never excluded, so saving it unchanged reports a false duplicate. The check should treat a value as a duplicate only when a different record already uses it.

The method builds a count query against a table picked by `type`. It filters on `unique_no`, or on `custom_id` in the department case, and then reads the count through `db.GetOneValue`. When a `primaryKeyValue` is passed, the person branch adds `psnsn=` that value and the corporation branch adds `corpsn=` that value. That restricts the count to the record being edited, which is the opposite of what an edit-time uniqueness check needs. Another record holding the same number is never counted. The department branch ignores `primaryKeyValue` entirely, so an edited department always matches itself.

The fix is to flip both comparisons to `<>` so the record being edited is excluded rather than selected. The department branch gets the same guarded exclusion, using `id<>`, and is probably keyed on `id`, which I should confirm against `m_department`. When `primaryKeyValue` is empty, as on a create, the filter is skipped and behaviour stays the same. Tests should cover four cases for each type: saving a record unchanged is not a duplicate, editing to another record's value is a duplicate, and creating with an existing value, or with a new one, behaves as before.